When an anonymous class has an instance initializer block followed by a field, the conversion loses track of that field. A List field declared after the block is not treated as the vector it becomes, so its add call is not converted to push_back. Members after an initializer block should be declared and converted like any others.

An anonymous class's initializer block is meant to go into the generated constructor. Everything after the block should stay an ordinary member. The symptom probably comes from how the block's braces are consumed when it is moved. If the scan that pulls out the block also swallows or skips the member that follows, that member is never declared. A List field lost this way is never registered as a std::vector, so later uses of it are left untranslated. I still need to look at where the anonymous-class body is split into constructor code and members. I want the block's closing brace to end exactly there, rather than special-casing List fields. The fault is in that boundary, and fixing it covers any member type.

The test should be a small Outer class whose make method returns an anonymous Two. The body has an init() call inside a bare brace block, then a List<String> items field, then two methods that use it. I would assert that items.add("x") becomes items.push_back(L"x"). I would also assert that return items.size(); comes out unchanged. Both only hold if the field after the block is declared.